The tutor view misbehaves when no answers have been received yet. With a total answer count of zero, the bar heights and percentage labels come out as meaningless values instead of showing zero. Separately, opening a question file through the file dialog wipes the current list of choices before the file has been read, so a file that fails to load leaves the view empty. Empty results should show as 0%, and a failed load should keep the existing choices.

Both the bar-height loop and the label loop compute dPercentage as (iTotalAnswers - (iTotalAnswers - iAnswers)) / (double)iTotalAnswers. Because the divisor is a double, a zero iTotalAnswers does not throw. It yields NaN when iAnswers is also zero, and infinity otherwise. The height path then rounds and multiplies by COLUMN_MAX_HEIGHT and casts to int, which gives a meaningless height. The label path prints a NaN or infinity string through "P02". I'll guard both sites with a conditional that returns 0 when iTotalAnswers is 0 and leaves the expression unchanged otherwise. I'm not simplifying the odd nested subtraction here, because the nearby comment already notes it reduces to iAnswers / iTotalAnswers. I'm also not moving the check earlier in the method, since I'd rather keep the fix local to both division sites.

For loading, lstChoises.Items.Clear() runs right after ShowDialog returns OK, before the try block opens the file. Every early return from the validation checks inside the try therefore leaves the list empty. I'll move the clear to just before the do loop that fills in ListViewItems, after those checks have passed. Whether a read that fails partway through the loop should roll back is still open, and the catch handling needs a look. Tests should cover three cases: zero answers gives height 0 and label "0.00 %" in the current culture's format, 7 of 20 still gives 140 px, and an invalid file keeps the previous choices.